The fixed asset module does not build against the current framework and helper libraries, and the tree view over the fixed asset list cannot be set up. The list state needs to create its tree companion from the list frame and the controller, but the tree state offers no way to be built like that and never prepares its texts, defaults or saved user settings. It also still relies on calls that no longer resolve. The tree view should compile, start with sensible defaults, and restore each user's saved tree layout (expand-all, tree width, shown group code and name), so the asset tree works again.

The tree list state already has the members it needs: the frame, the controller, a state helper, a message list, a root name list, and flags for showing the group code and name. Nothing builds it from a frame and a controller, though, so those members are never filled. The list state will probably create it by passing its own frame and controller and then hand itself over through SetFixedAssetListState. So the tree state needs a constructor taking a TVFixedAssetListFrame and a FixedAssetController and passing the controller to the base. The other states in the module, search, list and performance list, get constructors of the same kind, so I follow that pattern.

Order inside the constructor matters. I set mFrame and mController first, then create the VAssetaccountingStateHelper and the two TTntStringList instances. The message list gets the confirmation text "Move the fixed asset \"{0}\" into the asset group \"{1}\"?" and the root list gets "Fixed assets". Both go to the translator under "Messages" and "RootName". mShowGroupCode and mShowGroupName both start at 1, so a user with no saved settings sees both. GetSettings runs last, because it reads from mFrame (it sets TreePanel.Width) and may overwrite those defaults. If I called it earlier, the frame would be unset, or the saved values would be overwritten by the defaults.

The build errors come from two places. The settings code gets the user id through Varial.Instance().GetUserID(), and that no longer resolves. I switch both the save and the load paths to Priravio.Instance().GetUserID(), and keep the "FixedAssetTreeSettings" key so existing saved settings still match. The values read back are turned into numbers with a ToInt() call on the string. That extension probably came from one of the namespaces I am dropping, VarCom10.Controls or VFrameworkComponents.SetupAndConfig, which this file no longer needs. I call VCostingHelper.MAStringHelper.ToInt explicitly for ExpandAll, TreeWidth, ShowCode and ShowName. Before relying on it, I still need to check how MAStringHelper.ToInt handles empty or non-numeric text compared with the old call, since a corrupt stored value should not throw during construction.

The width is only applied when it is greater than 0. So a zero or unparsable stored width leaves the panel at its designed size, and that stays as it is. WithFullDisposal and WithAddText are read further down and saved as "T"/"F" from the toggle actions. I leave that logic alone. The other renamed enums and formats in the sibling states are separate and do not touch this file.

A test should build the tree state with a frame and controller for a user who has no saved settings, and check that both show flags are 1 and that both string lists are registered. A second test should save ExpandAll, TreeWidth, ShowCode and ShowName, build a new instance, and check the values come back. It should also check that a stored width of 0 leaves TreePanel.Width unchanged.